Saving the chart as a picture fails when the program runs on a system that does not use backslash as its path separator, such as Linux or macOS under Mono or .NET. The "Save" button in the Chart form should write the next free "Graph N.jpeg" into the program's folder on any platform, the same way it does on Windows.

Today btnSaveForm_Click builds the path by joining Application.StartupPath and "\Graph 0.jpeg". It then increments i while a FileInfo for "\Graph i.jpeg" exists, and saves formImage under that name as a JPEG. On Windows the backslash is a separator. Elsewhere it is just a character in the file name, so the name becomes something like "folder\Graph 0.jpeg". The existence check looks at that odd name, and the save lands outside the intended folder or fails. Windows also accepts the forward slash, so I switch all three concatenations to "/". The other Chart form's PNG saver and the HayGame picture loading get the same change. Path.Combine would be cleaner, but the plain slash keeps these edits small and consistent.

The loop check and the save both rebuild the name from i, so they must use the same separator or they can disagree. A test should save twice and assert that "Graph 0.jpeg" and then "Graph 1.jpeg" appear in the startup folder.